The settings window fills its talk-key and voice-sensitivity dropdowns by reading positional tuple fields (Item1, Item2) from AppSettings.TalkKeys and AppSettings.VoiceSensitivityLevels. That is hard to read and may not match those collections' current shape. The dropdowns should read the entries by meaningful names while showing the same options.

Right now SettingsWindow builds its ComboOption lists from AppSettings.TalkKeys using k.Item1 as both the value and the label. It appends "（おすすめ）" to the label when the key is "Ctrl". For AppSettings.VoiceSensitivityLevels it uses l.Item1 as the value and l.Item2 as the text. Item1 and Item2 say nothing about what each field holds. If those collections now expose named elements, probably Name for talk keys and Level and Description for sensitivity levels, the positional access should give way to the names. I am not sure the Item fields still exist, so whether this code still compiles needs a check. I keep the logic exactly as it is. Only the member names change, so the values still line up with draft.TalkKeyName and draft.VoiceSensitivity, and the fallback to 3 when nothing is selected stays.

I still need to confirm in AppSettings that the element names are Name, Level and Description. I also need to look for other places in the project that read these collections with Item1 or Item2. A check should pin down that the talk-key list still marks only Ctrl with the suffix. It should also confirm that each sensitivity option pairs the right level with its description.